The shared data-manager base class has a new calling convention. Connect, Disconnect and the request methods now hand back their status only as output. ProcessRequest now fills a results list that the caller creates and passes in. The old set of result-shape choices has been reduced to one. The staff-directory classes still call the old way, so they no longer build against the base class. They need to be brought in line so that staff lookup, subset queries, add and delete work again. Their success and failure codes should stay as they are today.

This class wraps the data-manager base for the inspector staff list. Each method has the same shape. It calls Connect, and a failure gives ConnectFailed. Otherwise it builds a case-insensitive SortedList of request parameters and calls ProcessRequest or ProcessSQLRequest, and a failure gives ProcessRequestFailed. In the finally block it calls Disconnect, and a failed disconnect sets DisconnectFailed. Today Connect and Disconnect take mRetValDM by ref. ProcessRequest takes siReturnParameters as out. The result shape is chosen with DataReturn.DataSet or, for InspectorStaffAddItem, DataReturn.None.

The base class has changed. Its status argument is now write-only, so ref becomes out for Connect, the overload of Connect that takes a config path, and Disconnect. The results list for ProcessRequest is now ref, meaning the caller supplies the list and the method fills it. The result-shape enum now offers AsDataSet. The sibling staff class, the department class and the customer class are all moving to the same forms, and the Log constructor and LogDebug also switch to out. So this is a matter of keeping in step with one signature change. There is no design choice to make locally. A local adapter or overloads on the base would only hide the new contract, so I will call it directly.

The move from out to ref on siReturnParameters needs care. With ref, the compiler requires the variable to be definitely assigned before the call. In the get method it is already created as a new SortedList with a CaseInsensitiveComparer right before the call. In the add and delete methods it is declared earlier, and I still need to check that those declarations initialize it. If they do not, I will give them the same comparer so that lookups on returned keys behave as before. Going the other way, mRetValDM as out now has to be assigned by the callee. That is fine. It also means the value Connect left in it no longer flows into Disconnect, and nothing here seems to depend on that.

InspectorStaffAddItem is the delicate case. It used to ask for no result set. With only AsDataSet available in the calls being changed, it will now ask for a DataSet. The comment above that call already notes that DataSetOut overwrites the cache after success, and that what the cache then holds depends on DataMain. With a DataSet requested, that content may differ from before. I should look at what InspectorStaffAddItem returns and how DataMain fills DataSetOut. The comment itself keeps saying the call asks for no result set, which no longer matches AsDataSet, so I must fix that wording. The subset query through ProcessSQLRequest only changes its result-shape argument. Its status already goes out as out, and its result still goes straight to the caller without caching, with an empty DataSet returned on failure.

Other code needs the same treatment. The sibling staff class that calls StaffGetItem, StaffAddItem and StaffDeleteItem gets the identical edit. Any other subclass of the data-manager base and any code that builds a Log will probably need it too, because the old forms will not compile once the base changes. Searching for "ref mRetValDM", "ref dmRet", "out siReturnParameters" and the old DataReturn member names should turn up the remaining call sites.

Tests should pin the observable codes. A failed connect still gives ConnectFailed and false. A failed request gives ProcessRequestFailed. A failed disconnect overrides any earlier result with DisconnectFailed. A successful get fills the cached staff list. A failed subset query returns an empty DataSet. For add, a test should assert what the cache holds after a successful insert, so that any change from asking for a DataSet is caught and not left silent.